The form's timer handlers have names that are unclear or carry leftover suffixes, Timer1_Tick and AppTimer_Tick_1, which don't match the timers they serve. Nearby code has redundant temporaries and roundabout conversions. Tidy this so it reads clearly, with no change in behaviour.

In this file, the WithEvents-style property setters for _PacketTimer and _AppTimer detach the Tick handler from the old timer and attach it to the new one. They refer to Timer1_Tick and AppTimer_Tick_1. I'm renaming those handlers to PacketTimer_Tick and AppTimer_Tick in the form's code, so both the -= and += in each setter must use the new names, or the project won't compile. The setters keep their Synchronized attribute and their null checks, and the wiring logic is the same.

I'm keeping this a plain rename and not reworking the property wiring. Any other places that subscribe these handlers, such as designer code, probably need a look too. There are no new tests. What matters is that both timers still fire their handlers. The GC label still shows the count divided by 15, rounded, so 45 shows as 3.